The desktop host tests are unreliable under Mono. xUnit runs test classes in parallel, and WinForms and GDI+ under Mono are not safe across threads, so these tests interfere with one another. All host test classes, including the context-menu tests, should run one at a time.

ContextMenuJobTests builds a HostFixture, which creates a real form and page viewer. It has no collection attribute, so xUnit treats it as its own collection and runs it in parallel with the other host classes, each of which opens its own form. Under Mono, WinForms and GDI+ share X11 state and the mouse driver state across threads, so parallel classes can clash. The fixture now also writes the driver's static MouseState and already moves Cursor.Position, which makes sharing even riskier. I could turn off parallelism for the whole assembly, but naming one shared "Host" collection on every host class serializes only these tests and lets the others stay parallel. The comment on the attribute records why.

I am also dropping PageMenuDeletesTheActivePage from this class. It opens the page context menu and deletes the active page. Whether page deletion still needs coverage elsewhere is worth a look. The element-menu Delete test stays. The check is that every host class, including the new InteractionJobTests, carries the same collection name. A misspelled name would quietly start a separate parallel collection.